The cross-section labelling command (SYVIREX_CrossSectionLabels) writes every link grade as a percentage with a direction arrow. That suits gentle road grades, but steep links such as daylight side slopes end up as large, awkward numbers like 50% or 200%, which is not how designers read embankment and cut slopes. Grades steeper than 10% should be labelled as a ratio instead: "1:2" for a 50% slope and "2:1" for a 200% slope, with no arrow. Gentle grades should keep the current percentage-and-arrow style.

Today the command labels each coded link in a band, here Top and Datum, with a span width, the elevations of its points and a grade. For grades it writes a percentage and places an arrow block. The existing test on the standard corridor depends on this. Two views, each with two -2% lanes, produce four block references in model space. That is the only case the current output was built for, and it breaks down once a corridor carries steep daylight links.

What I need is a threshold on the absolute grade. Above 10% the link gets a ratio label and no arrow. At or below it, the percentage and arrow stay as they are. The ratio should be normalised so the smaller side reads 1. A 1-down-over-2 link (50%) becomes "1:2". A 1-down-over-0.5 link (200%) becomes "2:1", meaning rise over run when the link is steeper than 1:1 and 1 over run/rise when it is flatter. Direction no longer shows, since the arrow is dropped and the ratio carries no sign. I could instead keep the arrow for steep slopes and only reformat the number. The request is explicit that ratios appear without an arrow, though, and a down-slope ratio with an arrow reads oddly on a side slope.

The edge cases matter. I have to decide whether exactly 10% counts as steep. The test name says "over", so I'll treat only grades strictly above 10% as ratios and leave the boundary itself as a percentage. Non-integer ratios such as 1:1.5 need a sensible format rather than long decimals, so I'll probably reuse the same two-decimal-style formatting the command already applies, trimmed. A perfectly vertical link has an infinite grade. I should check how the grade is computed now so that a zero horizontal run does not divide by zero or print nonsense. Zero-length links should probably stay skipped, as they presumably already are.

For testing, the corridor helper MakeCorridor needs a way to add extra links to the lanes subassembly. Giving it a ParamArray of additional Link objects keeps every existing caller unchanged. The new test adds two Top-coded daylight links, one at 50% on the left and one at 200% on the right, and builds a single view at station 50. It should assert the following:

- exactly one view is labelled when the command is run on it with "100";
- both "1:2" and "2:1" appear among the view's texts;
- the two lane grades still appear as 2.00% (formatted the same way as elsewhere);
- only two block references exist, which proves the steep links got no arrows.

The existing test stays as it is. I'll only clarify its comment so that it notes the datum band also carries two elevations.